The torch and lamp sit to the left of where the characters start, so the player has to walk backwards to reach them. They should be to the right, on the forward path. The podium's generic name also does not say that it reveals the Sand character, and it should.

Right now `TorchX` is -2.5 and `LampX` is -5, both left of the start. The podium is placed at `TorchX + 1`, so it follows the torch wherever it goes. Probably other pieces keyed to `TorchX` do too, and I still need to check what else uses it. Changing the two constants to 2.5 and 4.8 therefore moves the whole group at once, so I don't have to reposition each object. The torch-to-lamp gap shrinks slightly, from 2.5 to 2.3. The podium lands at 3.5, between the torch and the lamp. I am also renaming "Podium" to "Sand Podium", since its `CharacterToReveal` is `WhichCharacter.Sand`.

The presentation tests walk left today and need to walk right instead, with D in place of A. They should stop short of the targets, at `TorchX - 0.5` and `LampX - 0.8`, because the character now approaches from the left. The test that steps "away from the torch" with D probably has to use A now. The shorter grass-walk hold also needs checking against the new layout. The podium lookup must use the new name. The tests should pin down that the torch lights when the character gets near it, that the lamp brightens by distance, and that the Sand podium blends as the character approaches.